The end-to-end Manager test only runs under the default locale with a language already stored in the registry. A first start on a Turkish system, with no language chosen yet, is untested, and culture-sensitive bugs there go unnoticed. The test should cover that setup.

Today the test starts Manager.exe under mono with only the simulated ECU and engine files set in the environment. It inherits whatever locale the build machine has and whatever language value sits under Software\Mimerel\Lang. On a first start with no Cur value, Manager writes "tr-TR" and takes it as its language. A Turkish process is exactly where case mapping goes wrong. "MimerelVSGI".ToUpper() maps the lowercase i to a dotted capital İ, so the comparison with "MIMERELVSGI" fails and isVSGI7 is never set. That comparison now uses ToUpperInvariant, and the test should exercise it.

I delete the Cur value before launching so Manager takes the first-start path. I also set LANG to tr_TR.UTF-8 so mono runs with a Turkish culture from the start, not just a stored preference. The registry handle goes inside a using block so it is closed before Manager opens the same key. That matches the Close that Manager now does. This assumes the key and the Cur value already exist, which needs a check. The test should still pass its existing assertions under these conditions.